The three routines that draw the simultaneous-multi branch box and its numbered terminal squares are very hard to read. Their locals carry meaningless names like num, num2, array and array2, a label's X position is called this_IndrBoxWidth, and redundant copies of the same value hide which numbers are the square side, padding, box edges or label positions. I want these routines to read clearly, in line with the naming style the rest of the code uses, so the drawing logic can be checked and changed safely. The drawn image and the DXF output must stay exactly the same.

Draw_SimulML_BranchBox_Tanshi_Right, Draw_SimulML_BranchBox_Tanshi_Left and Draw_SimulML_BranchBox all draw into the Graphics object and mirror each shape into the DXF output through DXF_Rectangle, DXF_MLTEXT and DXF_DashColorLine. The Tanshi routines measure the digit "9" and add 4 px of padding to get a square side. They then stack three squares, or two when pi_idx is nonzero on the right side, and label them 1, 2, 3 at an offset of +1, +3 inside each square. The branch box routine draws a dashed green rectangle 80 wide, with a 30 px margin above and below the span from pi_posYf to pi_posYe. It writes two captions below it, draws a cyan feed line at the box's vertical middle, and labels that line with gs_LN and, when dsp_Cable is "0", the first unit's cable size.

The trouble is only the names. num, num2 and num3 mean different things in the branch box routine than in the two Tanshi routines. width is just a copy of num2, and num7 is just a copy of num4 in the branch box routine. this_IndrBoxWidth actually holds a label X coordinate. array, array2 and array3 are the DXF info arrays for text, boxes and lines, and nothing says which is which. I will rename everything to the li_/ls_/lsz_ prefix convention: li_Pad, li_Side, li_Count, li_SquareX, li_TopY, li_SquareY, li_LabelX/li_LabelY, li_BoxLeft/li_BoxTop/li_BoxWidth/li_BoxHeight, li_FeedX/li_FeedY, and li_TextDxfInfo/li_BoxDxfInfo/li_LineDxfInfo.

I will fold the pure aliases away, so width becomes li_Side and num7 becomes li_BoxLeft, since they never diverge from their source. I could also factor the duplicated square-drawing loop shared by Left and Right into one helper. I am not doing that here. The two differ in how X, the top Y and the count are chosen, and a pure rename keeps the output provably identical, which is the point of this step. For the same reason I am leaving two redundant things as they are. The else branch in the Right routine recomputes li_SquareX to the value it already has. The branch box routine measures the cable-size label even though that size is never used. Both are harmless, and taking them out is a separate decision.

I will drop the explicit (float) casts on the DrawString coordinates. Graphics.DrawString has no int x/y overload, so the ints convert implicitly to float and resolve to the same float overload. The DXF calls take ints and receive the same values as before. I have to keep the order of writes to the DXF info arrays exactly as it is. The text info gets [0] = 11 before each caption and is reset to 0 before the feed-line labels. The line info gets [0] = 20 and [2] = 0 before the dash line. If any of these moved, the layer or colour of later DXF entities would change.

Edge cases are few. When pi_idx is 0 the top is li_Side/2 + li_Side above pi_posY, which centres three squares. Otherwise it is li_Side above, which centres two. The integer division in li_Side / 2 and li_BoxHeight / 2 stays as it is. The empty cable string is still drawn and emitted to DXF as before. Nothing outside these methods needs to change, since their signatures and the fields they read (gi_BiasX, gi_HNzlX, gi_MxIndooNos, gi_BiasIndrX, gi_OutDrBiasX, gs_LN, g_IndrUnit) stay the same.

A test should render a branch box for both pi_idx values and for dsp_Cable set to "0" and to something else. It should then compare the bitmap and the generated DXF entity list, including coordinates, text and the info-array flags, against output captured before the rename. Any difference means a name was crossed.